Changing a tab's custom ForeColor, BackColor or bold style at runtime does not redraw the control, so the new look only shows after something else forces a repaint. Tabs that never set a fore colour should keep a sensible text colour rather than taking an empty one.

In this tab control, the nested settings class (reached through CustomSelectedTab) keeps ForeColor, BackColor and StyleBold in plain fields. Its setters store the value and return, and Clear only resets the two colours. Nothing tells the owning control it is out of date, so the paint code reads fresh values only on whatever repaint happens next. The paint path also copies CustomSelectedTab.ForeColor into myForeBrush without checking it. An empty colour, the default and also what Clear leaves behind, therefore replaces whatever the brush held. The back brush is assigned only behind a condition; the fore brush should be guarded the same way with an IsEmpty check.

The fix is to call _this_CP.Invalidate() in each setter and in Clear. Making the owner poll for changes would be heavier, so I prefer the setters doing it. It assumes _this_CP is set before any setter runs, which I still need to confirm for the constructor path. The sibling xControls classes have the same setters and should get the same treatment. A test should check that setting ForeColor invalidates the control. It should also check that an empty ForeColor leaves the default text colour alone.